The "key=value" text-file parsing is copied in two places: the text-replacement loader that reads Texts.txt and the profile properties getter. I want one shared reader so both behave the same and future fixes to the format only need making once.

Right now TextReplaceController's Awake checks whether Texts.txt exists under streamingAssetsPath. For each line containing '=', it takes the part before the first '=' as the key and the rest as the value. Escaped "\n" sequences become real newlines. The profile properties getter has nearly the same loop, except it filters with Where and does no newline replacement. I'm moving the parsing into a static ReadKeyValues helper next to the existing coroutine helper in CommonIncludes. It returns an empty dictionary when the file is missing. The "\n" replacement is specific to display texts, so it stays in the controller as a ToDictionary projection over the result.

Because ToDictionary builds a new dictionary, texts can no longer be readonly. It gets reassigned rather than filled. The System.IO using goes away and System.Linq comes in. CommonIncludes needs System.Collections.Generic. A later duplicate key still overwrites an earlier one inside the helper, so ToDictionary never sees duplicates. A test should pin down first-'=' splitting, values that contain '=', lines without '=' being skipped, a missing file giving an empty result, and "\n" expansion only for texts.